Selection loading sets both selection rectangles' types by casting the integers 0 and 1 to the selection-type enum. This hides which type each value means. Similar redundant casts elsewhere add noise. I want the loader to name the selection types directly and the nearby casts tidied, with the same selection types restored on load as today, so the code is easier to read.

When the loader reads a "Selection" node, it sets SelectionRectLeft.SelectionType and SelectionRectRight.SelectionType by casting the expression selectMode == 0 ? 0 : 1 to SelectionRect.SelectionTypes. The comment there says any non-zero style maps to selection type 1, the Holmes-type selection. So 0 probably corresponds to Arbitrary and 1 to Holmes. I still need to check the enum's declared values before relying on that. If the mapping holds, choosing between SelectionTypes.Arbitrary and SelectionTypes.Holmes in the conditional gives the same result without the magic numbers. I'm keeping the ternary and its zero/non-zero split rather than casting selectMode itself. A direct cast would let an out-of-range style produce an undefined enum value, which the current code avoids.

The same tidy-up fits the other casts in the project that have no effect. These include float casts on divisors already promoted by a float numerator, (float)0.05 written instead of 0.05f, an Image cast on leftDisplayBitmap, and a stray double semicolon. None of these should change results, but I'll check each one where integer division could be involved. A test should load selections with style 0 and with a non-zero style and confirm that both rectangles get Arbitrary and Holmes exactly as before.